The catchment calculations in Syrofen.Calculations.GravityDerived still use the old short names for domain element types and alternative types, such as Catchment, Hydrologic and Topology. Those enums now use longer, platform-aligned names like CatchmentElementManager, HydrologicAlternative and HMIDataSetTopologyAlternative, so this code no longer matches the shared definitions. Every reference in this calculator, and in the other calculators in the namespace, should use the current names. Which fields are read, from which alternative, and in which units should stay exactly as it is now.

This catchment calculator registers its inputs in InitializeFieldMap: the rational C coefficient, the area definition type, the user-defined area, the outflow node and the use-scaled-area flag are all catchment fields under the hydrologic alternative. HMIGeometryScaledArea is registered under the topology alternative, in acres. Two later methods look up the scenario's hydrologic and topology alternative IDs, point the Hydrologic_OutflowNode field at the hydrologic one, and get the catchment element manager by casting the element-type enum to an int. One of them also reads GravityDerivedPolygonResults_UnifiedArea from that manager and sets its working unit to acres. Every one of these calls names DomainElementType.Catchment, AlternativeType.Hydrologic or AlternativeType.Topology.

The problem is that these members now carry different names in the shared enums. The catchment type is CatchmentElementManager, hydrologic is HydrologicAlternative, and topology is HMIDataSetTopologyAlternative. With the short names no longer matching, this file, and the rest of the GravityDerived calculators, probably will not build. Nothing about the calculations themselves needs to change. The work is to bring the identifiers in line.

I could keep the short names alive by adding aliases to the enums, or replace the references with raw integer casts. Aliases would leave two names for each value and keep the mismatch the rename was meant to remove. Raw integers would lose the meaning at every call site. Renaming the references is mechanical, easy to review, and leaves the code reading the same way as the rest of the platform, so that is what I will do.

The part that needs care is that several calls depend on the numeric value, not just the name. DomainElementManager((int)DomainElementType.CatchmentElementManager) and GetAlternativeID both resolve through the underlying integer. I still need to confirm that each renamed member keeps the value of the one it replaces. If any value moved, this calculator would quietly read a different manager or alternative while still compiling. I also want to preserve every mapping as it is. HMIGeometryScaledArea stays under the topology alternative in this file, even though another calculator reads that same field from the geometry alternative; a rename is not the place to change which alternative a field comes from. The hard-coded field and result names, such as HMIActiveTopologyIsActive and GravityDerivedPolygonResults, and the acres unit stay unchanged.

The same renaming runs through the other calculators in the namespace. Link becomes BaseLinkElementManager, Pond becomes PondElementManager, Conduit becomes ConduitElementManager, Physical becomes PhysicalAlternative, and Geometry becomes HmiDataSetGeometryAlternative. Members that already match the new names, such as SubcatchmentAnalysisPoint, JunctionNode, LowImpactDevelopment and Conditions, stay as they are. That includes places that compare DomainElementTypeID against an enum cast, where a value mismatch would silently skip a branch. I will search the whole namespace for leftover short names rather than relying on the compiler alone, because an int comparison against the wrong member would still build.

A test should run this calculator on a model with catchments across at least two scenarios that use different hydrologic and topology alternatives. It should confirm that the outflow node and scaled area are resolved from the right alternative, and that the unified area comes out in acres, matching the values produced before the rename. A simple check that each renamed enum member keeps its previous integer value would also protect every cast-based lookup.